When a camera shake is triggered while another one is still running, the camera's rest point drifts. The new shake treats the displaced camera position as its home, so the camera ends up offset after the shakes finish. Overlapping shakes should restart cleanly from the true resting position, so that repeated hits never leave the camera displaced.

Right now `Shake()` sets the duration and magnitudes and then calls `StartCoroutine("RunShaking")` unconditionally. `RunShaking` captures `originalCamPos = transform.position` at the start of each run. If a shake is already in progress, the camera is mid-offset at that moment, so the second run stores the displaced position as its rest point. The first coroutine also keeps running. Each run writes the shared `originalCamPos` back when it finishes, which can leave the camera off its true rest point. `StopShaking()` already stops the coroutine and restores `originalCamPos`. The simplest fix is to call it before starting a new run, so the camera is back at rest when the next capture happens.

To know when a run is active, I track a boolean. It gets set when `RunShaking` begins and cleared both at its natural end and in `StopShaking`. I update the doc comment to describe the new behaviour. A test should trigger two shakes in quick succession and assert that the camera ends exactly at its pre-shake position.